In the generated mapper code, each field's query settings carry the wrong value for `Where`. In the block that fills `schemaObjectFieldQuey`, `Where` gets the field's `Order` value instead of its own `Where` setting. This happens for regular mapper fields and for the identity field. Any model where `Where` differs from `Order` produces generated code that silently misstates which fields take part in filtering. The generated code should give each field's query `Where` the value configured in the model, kept separate from `Order`, so that filtering metadata matches the model.

The generator writes a block for each field in the mapper. For regular fields it reads from `schemaMapperField.Query`. For the identity field it reads from `schemaMapper.IdentityField.Query`. Each block assigns `Description`, `Id`, `Order`, `Where` and `Name` on `schemaObjectFieldQuey`. The `Order` and `Where` lines both pass `Query.Order` to `CodeGeneratorHelpers.GetLiteral`. So whatever `Where` is set to in the model is ignored, and the output repeats the order value. It looks like a copy-paste slip that compiles anyway. `GetLiteral` accepts the order value and emits a literal that the `Where` property takes, so nothing flags the mistake.

The fix is to pass `Query.Where` in both places. The regular-field loop and the identity-field block are separate copies of the same template, and both carry the bug, so both need the change. I could pull the shared block into a helper to stop the two from drifting apart again. I'll keep this change narrow and leave the duplication for another time. I should still scan the rest of the generator for other `Query.Order` uses that feed a different property. I should also check whether `Where` has a type that `GetLiteral` renders the same way it renders `Order`; that probably holds, since the current code already compiles into that assignment.

For tests, a model where `Where` and `Order` differ on the same field is the case that matters. If they are equal, the bug hides. The test should run the mapper generator and parse the output with Roslyn without errors. It should then check that the emitted `Where` assignment carries the `Where` value, for both a regular field and the identity field.